The issue detail view has several reliability problems. If downloading or saving a document version fails after the user picks a file name, the exception escapes unhandled, and the downloaded stream is never closed. When a sync update for the open issue arrives and the refetch fails or returns nothing, the update handler throws inside an async void method, which can bring the app down. Each detail view also stays subscribed to the sync service forever, so old instances stay alive and keep reloading. Failures should be logged, nothing should crash, and a replaced view should stop reacting.

Today the document download runs after the save dialog returns true. It awaits PostDocumentVersionStreamAsync, hands the stream to SaveDocument and never disposes it. The comment even says so. Any network or file error propagates out of the method. OnIssueUpdated is an async void handler subscribed to m_syncService.IssueUpdated in the constructor and never removed. It fetches the issue through GetIssuesAsync and takes element zero without checking. So a failed fetch, or an empty result such as an issue deleted in between, throws where nobody can catch it. It also keeps every detail view model reachable from SyncService.

For the download, I want the stream in a using declaration so it is closed whether the save succeeds or not. I'll wrap both the request and SaveDocument in one try/catch that logs through Log.Error, matching how the surrounding code reports failures. The dialog still comes first, so cancelling still makes no call. In the handler I'll catch only around the fetch, log and return. Then I'll return early if the list is empty, so a missing issue leaves the current state untouched rather than being treated as an error. Catching around the whole handler would also hide bugs in the later property updates, which I'd rather not do.

For the lifetime problem, a Dispose method that removes OnIssueUpdated from IssueUpdated is the direct counterpart of the constructor subscription. The container page view model is getting a similar Dispose, and the main view model disposes it when Scene is replaced. Whoever owns the issue detail view model probably needs the same hookup, and that still needs a look. Tests should cover three cases. A throwing or empty GetIssuesAsync leaves Issue unchanged without an exception. A failing download is logged and the stream is disposed. After Dispose, raising IssueUpdated no longer triggers a reload.